The error-report zip that frmInviaSegnalazioni sends by email is corrupted. The XML error file stored in it does not match the file the program writes, because the zipping routine adds an extra trailing byte. The zipped entry should hold exactly the bytes of the file on disk, so the report opens as valid XML. The service test should check this, not just search for a string.

Today the test opens the garbetroerrori_ entry and only checks that its text contains "Errore di prova". That passes even when the entry is damaged. In the Generic zip helper, the buffer is sized with ReDim buffer(CInt(fs.Length)). In VB that gives fs.Length + 1 elements, so a trailing zero byte is written, and entry.Size is set to fs.Length + 1 to match. Every zipped file therefore ends with a spurious NUL byte. A strict XML parser will probably reject it, and other consumers may too. The fix is to allocate fs.Length elements with an upper bound of length - 1 and to set Size to fs.Length. I keep the CRC and entry naming as they are. The mdb copy in the same zip benefits as well.

The test has to pin down byte-for-byte equality, which substring checks cannot do. To get a reference file, I call the private GeneraXMLErrori on the form by reflection. I give it "errori.xml" and a fresh "Segnalazioni\Rifatto" folder, which I create first, so it doesn't collide with the original output. Then I compare File.ReadAllBytes of that result with the copied entry stream. I also load the entry with XDocument to prove it parses, and still assert the error text.

This equality only holds if GeneraXMLErrori writes the same content on the second call. That probably needs a look, in case it writes timestamps or other content that changes between calls.